When the log view is given a second set of records whose dates lie entirely after the first set, the new records do not appear and the grid stays on the old data, with no error shown. Loading a new set should always show its records and reset the date filters to that set's range. If loading does fail, the user should see why.

When records are loaded, each DateTimePicker gets its own limit and value first, and then the cross limit: filterStartDate.MaxDate and filterEndDate.MinDate. That order works on the first load. On a later load, though, the cross limits from the previous set are still in place. If the new dates are all later, filterStartDate.MaxDate is still the old end date, so raising the start picker's own limit or value past it throws. The catch block swallows the exception without a word, and the grid is never rebound. My fix is to widen both cross limits to DateTimePicker.MaximumDateTime and MinimumDateTime before setting the pickers' own limits and values. Then any new range fits, whether it lies earlier or later, and the existing ordering comment still holds. Working out the right order for each direction would be more fragile than resetting the limits. I also show the exception's message in a MessageBox, so a future failure is not silent.

While the limits and values change, FilterStartDate_ValueChanged and FilterEndDate_ValueChanged would probably refilter against a half-built state. I detach both handlers at the top of the try block and reattach them in finally. Because each load detaches before it reattaches, repeated loads do not stack up subscriptions. The test should shift every DateTime column in a copy of the records forward one year, call SetRecords again, and assert that the grid's DataView holds all 3 rows.